If starting a job fails because its database insert errors out, the same job id is then refused as a duplicate, so the user cannot retry it. Only a job that was actually recorded should block re-entry of its id.

Right now, in the else branch that starts a new job, `LastJobStarted` is assigned the incoming `jobId` before the `SqlConnection` is opened and the INSERT runs. The comment there even says this is on purpose: if the insert throws, the duplicate check above still turns the id away. In practice that locks the user out. A transient connection or insert failure means the job never reaches the table, yet re-entering the same id gets rejected. So the guard is keyed to an attempt rather than to a real row.

I'll move the assignment inside the using block, straight after `cmd.ExecuteNonQuery()` and before `conn.Close()` and `Job.LoadJob`. This way it only happens once the insert has returned. If the connection fails to open or the insert throws, `LastJobStarted` keeps its previous value, and the caught failure leaves the id free to enter again. The old comment goes, replaced by one that states the new intent.

There is a catch. If `Job.LoadJob` or the list-box update fails after a successful insert, the id is still marked as started, which is correct because the row exists. The duplicate check itself stays as it is.

A test should cover two cases. First, force the insert to fail and confirm the same id is accepted on a second try. Second, confirm a successful start still rejects an immediate repeat.